The flee logic for creatures uses cryptic local names. The visibility circle is called `vis`, and the neighbour loop variable is `hc`. That makes the code harder to read next to the comments that explain who triggers flight and which hexes count as free. Rename these locals to descriptive names, with no change in behaviour, to match the naming cleanup in the rest of the logic code.

Right now the method gets the creature's visibility range and builds a circle of hexes around `owner.Coordinate` with `HexUtils.GetCircle`, storing it as `vis`. It collects the player parties whose `Coord` falls inside that circle. Then it fills `availableMoves` from neighbours `hc` that the owner can move to and that no party occupies, and shuffles them. The logic is fine, but `vis` and `hc` force a reader to check each use to learn what they hold. I'll rename them to `visibleCoords` and `neighbor`. Those names say exactly what the comments describe: coordinates in the visibility circle, and neighbouring hexes of the owner.

This is a local-only rename, so nothing outside the method refers to these names and no other code needs changing. I'll keep every condition as it is: the `Contains` check on the circle, and the `CanMoveTo` plus `Party == null` test. I'll also keep the shuffle order, so the random choice among equally distant hexes is unaffected. I don't need a new test. Any existing tests on flee behaviour should still pass unchanged, and in particular the cases with no visible party and with all neighbours occupied should behave exactly as before.